The frequency response computed for filters comes out wrong. Evaluating a lowpass shows a positive (leading) phase where a lag is expected, and section-by-section responses have the same problem. Magnitudes and phases should match the usual digital filter convention, in which coefficient n multiplies z^-n, so that plots and checks built on this response can be trusted.

Right now both FreqZ paths, the plain numerator/denominator one and the one that multiplies per-section responses with Gain, evaluate each polynomial as a sum of Coefficients[n] times z.Pow(n). The comment says the same thing: ascending powers of z. The filter designs store b and a in the standard difference-equation order, though, where index n is the delay z^-n. Evaluating at z instead of z^-1 on the unit circle conjugates the response. For real coefficients the magnitude doesn't change, so the DC and Nyquist magnitude checks still pass. The sign of the phase flips, so a lowpass appears to lead.

The fix is to evaluate with z.Pow(-n) in both loops and correct the comment to say z^-1. I'm keeping the coefficient order as it is. Reversing the arrays would also change the phase by a linear delay term whenever the numerator and denominator lengths differ. I should still check any other callers that evaluate these polynomials. A test should pin the phase at a quarter of Nyquist to a negative value, through both the IIR overload and the Polynomial overload, alongside the existing magnitude checks.